In GameController, the pickup handlers for coins and for the gem (TextAkodomite) store the already-raised height of the floating reward text in a variable called `yOffset`. The name suggests an offset, but the value is the final y position. Readers can misread it as the 2-unit raise and apply it twice. The name should match what the value holds, and behaviour must not change.

In both pickup branches, the code spawns the reward text at the hit object's position. It reads `textobj.transform.position.y+2` into `yOffset`, copies the position into `newPos`, assigns `newPos.y = yOffset` and writes the position back. The value is an absolute y coordinate, not an offset. The nearby comment says the text is raised 2 units, which makes the name more misleading still. The same pattern appears twice, in the coin branch and the Akodomite branch.

I'll rename it to `newY` in both places, so it pairs with `newPos`. I'm not changing the `+2` or the rest of the position copy, so placement stays identical. The two branches probably live in separate scopes, since each declares its own `textobj`, so reusing the same name in both stays legal. This goes alongside similar tidy-ups elsewhere, like folding a declaration into its assignment. No test is needed beyond checking that the text still appears 2 units above the pickup.